Static state in the game code lives on from one test to the next. Static events keep their handlers, and static fields keep pointing at objects from a scene that is already gone. WorldTests currently clears two of these by hand. Every test should begin as if the program had just started, with no leftovers from earlier tests and without each fixture having to clear statics itself.

Right now the GameTest constructor creates a temp data directory, calls Engine.Reset and sets persistentDataPath. It does not touch the game's own statics. WorldTests works around this in its Dispose by setting FarmInteractable.ActiveFarm and InventoryUIController.InventoryRecord to null, with a comment that statics outlive the scene. That covers only the fields someone has noticed. Any other static event or object reference can still carry handlers or destroyed objects into the next test.

I'll reset everything in the base constructor by reflecting over the assembly that holds GameUIManager. For every static field declared on a type, if the field is a Delegate or a UnityEngine.Object, I set it to null. I skip open generic types, since their fields can't be set, and readonly fields. Plain data statics stay as they are, because nulling those could break initialisers the game relies on. After this, WorldTests can drop its manual clearing. A test should check that a subscription or ActiveFarm set in one test is gone in the next.